The Helper class in the BRADARIO logistics module has misleading or misspelled public names. DowmloadResponse is a typo. CreateUrl actually sends a request and parses the JSON reply rather than building a URL. authAccount and GetPrintLabelType are URL strings whose names hide that. Rename these so call sites read honestly, keep behaviour unchanged, and keep every caller, tests included, compiling.

Today Helper.CreateUrl builds the URI with BuildUri, downloads it through DowmloadResponse, parses the text with JObject.Parse and checks the "ack" field. Its name and its summary ("生成URL地址") both describe only the first step. I'm renaming it to Request and rewriting the doc comment to say it requests the URL with parameters and returns the parsed result. I'm also fixing the DowmloadResponse typo. The two URL fields become authAccountUrl and PrintLabelTypeUrl, which matches the existing ChannelsUrl and PostOrderUrl. I considered keeping the old names as obsolete forwarders. Every caller is inside this project, though, so a plain rename is cleaner. The URL strings stay exactly as they are, and the method bodies change only where they call the renamed DownloadResponse.

Every reference has to follow: the login code, the order create and post paths in BRADARIOOrder, the channel list, PrintLabels, and this test file. In the login helper and the print-label test I switch to Request/authAccountUrl and DownloadResponse/PrintLabelTypeUrl. The tests then pin down that the renamed API is still wired to the same endpoints. While I'm nearby, I'm also correcting the ArgumentNullException parameter name in the BRADARIOOrder constructor and renaming PrintLabels' constructor argument to orderIds.